When ground-rotation matching is on, snapped objects end up with their forward axis pointing along the ground normal. On flat ground they tip over instead of standing upright and tilting with the slope. Objects should keep their up axis aligned with the surface. Matching should only apply when rotation snapping is enabled.

Right now the raycast branch in snapToGround sets t.rotation to Quaternion.LookRotation(hit.normal) whenever matchGroundRotation is true. LookRotation maps the forward axis onto its argument, so on level ground the object's forward ends up pointing straight up and the object lies on its back. The intent is for up to follow the normal, so I'll use Quaternion.FromToRotation(Vector3.up, hit.normal). That gives identity on flat ground and a minimal tilt on slopes. A drawback is that FromToRotation discards any existing yaw. That is acceptable for now, but it is worth noting.

The ground match also ignores snapRotation today. I'll gate it on both snapRotation and matchGroundRotation. In the update path, snapTransformRotation would then overwrite the ground-aligned rotation, so I'll skip it when matchGroundRotation is set. A test should pin down three things: an upright result on a flat hit, up equal to the normal on a slope, and no rotation change when snapRotation is false.